Several tests save the program's settings, so they each copy settings.xml first and restore it afterwards, using the same copied two-line snippet. MyobAdvancedTests does the same job with a text read instead of a byte read. I want one shared way to keep and restore the machine's settings file, so every such test behaves the same and nobody has to repeat the snippet.

Right now BrivoRixApiTestsSavesAndDownloadsBehindItsWaitForm reads clsSettings.SettingsFile into a byte array if the file exists. In its Finally block it deletes the file when nothing was kept, or writes the bytes back otherwise. The WindowTests, MyobTests and NetSuiteTests methods repeat the same pattern word for word. MyobAdvancedTests does the same in its constructor and Dispose, but with ReadAllText and WriteAllText, which can change encoding on the way back. I'll pull this into a small class that captures the bytes when it is constructed and restores them in PutBack. Each test then creates one at the start and calls PutBack where the inline restore used to be. MyobAdvancedTests can hold it as a field and call PutBack in Dispose.

I'm deliberately not making it IDisposable. The existing call sites already decide where the restore happens, whether that is a Finally block, the end of the method, or Dispose, and keeping PutBack explicit keeps that placement unchanged. The edge case that must still hold is a machine with no settings file beforehand: PutBack has to delete the file, not leave behind the one the test wrote. The tests themselves are the check. After each run, settings.xml should be byte-identical to before, or absent if it was absent.